The lobby's review-request popup does not take players to the store. Pressing its OK button only tells the server that a review was written, and the player never reaches a page where they can leave one. OK should open the game's store listing so the player can actually post a review. The server notification should still be sent, and the close button should keep simply closing the popup.

Today, when csPopupReviewEdit gets a button name containing "bt_ok", it sets m_bReq and starts Co_ReqReviewEdit. That coroutine tells the server about the review and then closes the popup. Nothing sends the player anywhere, so the popup asks for a review but gives no way to write one. Meanwhile the server is probably recording a review that never happened, or granting whatever reward goes with it.

I'll call Application.OpenURL with the market details link for com.torsara.casinobeautygirls just before starting the coroutine. The existing server call and the popup close stay as they are, and the close branch is untouched. OpenURL returns immediately, so the coroutine still runs. The market scheme is Android-specific. It may do nothing on other platforms or on devices without a store app, so it still needs a check on iOS and in the editor. The class summary comment should be updated to describe the new flow. A test should confirm that OK both opens the store and still sends the request exactly once.